The task-list reply handler, and later other replies that fill in the player info (user state, tasks, guild), must report a finished step of the player-info loading sequence. The client listener offers no counter for this, so these replies cannot be tracked and the handler cannot compile.

Today the listener keeps a static login step counter, public through a getter. It also has a private per-instance `_m_scReqPlayerInfoStepCounter` with no public getter. The task-list dealer now calls `WCGGSClientListener.instance.reqPlayerInfoStepCounter.addDoneStepCount()`, and nothing answers that name. I could make the existing private counter public, but I don't know what already drives it. Mixing these reply counts into it could cross two separate counts. So I am adding a new per-instance counter, `_m_scPlayerInfoStepCounter`, and exposing it read-only under the name the dealer uses. The name is close to the existing field's, which is unfortunate, so I will document the getter.

Some things still need a look. I need to find where this counter's total step count is set and where it is reset, probably before each player-info request. I also need to check what happens once every step is done. A test should show that a non-null task-list reply advances the counter exactly once. A null reply, which returns early in the dealer, should leave it unchanged. The old private counter should not move in either case.